The main window's menu has no working entries for About, Check for Updates, or License, and the Agent Control menu shows nothing useful. These entries should open the About window, run the update check, and show the license window. The Agent Control menu should list the agent host's current entries each time it opens, with correct enabled and checked states. When no entries exist, it should say that Agent Control is not available.

The window already handles settings through a one-line `OnSettingsClick` that calls `OpenSettings`. I'll wire About, updates and license the same way, as thin handlers delegating to `AboutWindow.Show(this)`, `CheckForUpdates()` and `LicenseComposition.ShowLicenseWindow(this)`. The XAML menu items probably need their Click attributes pointed at these handlers, and that still needs a check. The agent menu is dynamic: its state (enabled, checked, radio selection) can change between openings. So I rebuild it in a submenu-opened handler from `AgentMenuEntries()` rather than building it once at startup and leaving it stale.

The opened event bubbles, so nested submenus would also trigger it. I only rebuild when `e.Source` is `AgentMenu` itself. Separators map to `Separator`. An entry with no `Click` is disabled, and otherwise its `Enabled` delegate decides, defaulting to true. Radio entries get the Radio toggle type, entries with a `Checked` delegate get CheckBox, and the rest get none. I collect everything first, then clear and refill, so the items list never sits half-built. If the host yields nothing, a single disabled "Agent Control is not available" item is shown. A test should pin down the toggle type and enabled mapping, the empty fallback, and that opening twice doesn't duplicate items.